In the MSI uninstaller code, the local variable that holds the value read from the product's uninstall registry entry is named unInstArgs. That name is misleading. The value is the full uninstall command line, executable included, not just the arguments, and the code then splits it into a file name and arguments or passes it whole to CMD. The name should say what the value really is, so readers are not confused by it. Behaviour must stay exactly the same.

Today the code reads installKey.GetValue(IS_INSTALLED_UNINSTALL) into a string called unInstArgs, and the comment says "Get uninstall args". That string is used in three ways. It is checked for emptiness, and an empty value makes the code log and skip the product. In the MsiExec branch it is split into an executable and its arguments, on the closing quote if it starts with a quote and otherwise on the first space. In the other branch it is wrapped into "/c \"... /silent \"" for CMD.exe. The splitting logic takes uninstaller[0] as FileName, which shows the value holds the executable too. So calling it "args" is wrong, and it sits awkwardly next to the real Arguments property on subRunner.

I am renaming it to uninstallString, which matches the registry's own concept of an uninstall string and the existing log message, "has no uninstall string". I am also updating the comment above the read. This is a purely local rename inside the method. No field, signature or other caller changes. I am not going to touch the parsing or quoting at the same time, even where it could be tightened, so that this stays a no-op in behaviour and is easy to review.

Every use has to change together: the empty check, the StartsWith test, both Split calls, and the CMD argument concatenation. A missed use would fail to compile, so the build is the main check. Existing behaviour tests, if any exist for the split of quoted and unquoted strings and for the CMD wrapping, should pass unchanged.